When the time-bar bonus popup is closed with its close button and then Esc is pressed before the closing delay finishes, the bonus coins are credited a second time. Closing the popup should credit the bonus exactly once, however many close actions arrive.

OnClickClose is reached from both Esc and F_ClosedAlert, and the comment already admits that closing twice before the delay ends sends the credit again. Each call sets m_IfDelay5, hides main and resets the alert back alpha. The credit probably goes out once the delay elapses, so each extra call means one more credit. I could try to unsubscribe the Esc handler or check whether main is still active. But a flag belonging to this popup is simpler and covers both entry points the same way. So I add a bool m_Closed that returns early on any later call. It sets itself on the first call, and the rest of the close path runs only that once.

The test should click F_ClosedAlert, then send EscCloseAlert right away. Then it tracks the highest value GoldNum reaches while the coins count up. That value must equal the server's balance and never go past it, since a final check alone could miss a brief overshoot. The existing checks on the emptied bar and the popup going away stay in place.